The local variables in the purchase-request builder have misleading names. `curency` is misspelled. `TimeStamp` actually holds the POS reference number taken from args[10]. `TimeStamp1` holds whatever goes into the TransactionTime element, which is the invoice, or REF4 for purchase options 1 and 2. Anyone reading the validation check or the XML assembly has to trace each variable back to work out what it really is, and that makes mistakes easy. The names should say what each value means. Behaviour, validation rules and the generated XML must stay exactly as they are.

Today Main declares a group of string locals for the mandatory fields and fills them from fixed argument positions. Three of the names do not match their contents. `curency` is a misspelling of currency and comes from args[6]. `TimeStamp` comes from args[10] and ends up inside the POSReferenceNumber element, so it is a POS reference, not a time. `TimeStamp1` starts out as the invoice and is replaced by REF4 when Purchase_Option is 1 or 2, and it is written into TransactionTime. The existing comment even has to explain that "TransactionTime carries the invoice by default", which shows how far the name has drifted from the meaning.

The problem is readability, not behaviour. The validation line checks `TimeStamp.Length <= 6` and runs innoDigitCheck on it. The comment above that check talks about "the POS reference at most 6", so a reader has to connect the two in their head. Mixing up `TimeStamp` and `TimeStamp1` is the obvious risk, because the names differ by only one character while their rules differ: one is length-limited and digit-checked, the other goes through innoXmlText.

I'll rename them to `currency`, `posReference` and `transactionTime`. These match the XML elements they feed and the vocabulary the comments already use. I'm keeping `REF4` and the other names, because they already match their meaning or the caller's terminology. I'm also not restructuring the big string concatenation. That could be cleaner with an XML writer, but it would risk changing the output, and the goal here is a pure rename.

Every use has to move together: the declaration, the assignments from args[6] and args[10], the default assignment from `invoice` and the override from `REF4`, the two references in the validation condition, and the concatenation. In the concatenation, `posReference` stays unescaped because the digit check already restricts it, while `currency` and `transactionTime` keep going through innoXmlText. The escaping rules must not shift during the rename. These are locals inside Main, so nothing outside the method should depend on the names, though a quick search of the project for stray references is still worth doing.

The edge cases stay exactly as they are. An empty posReference still passes the digit check. A seven-character reference still fails, and so does one containing a dot. Discount still has no length limit. The invalid-parameter path still writes the same log line and the same response file text, "INVALID PARAMETERS: INVALID AMOUNT/INVOICE". The log message mentions "Invoice Number" even though it is really the POS reference that gets checked. I'll leave that text unchanged for now, since callers or log readers may match on it.

A test should pin down that the output is unchanged. For a fixed argument set, the generated purchase-request string should be byte-for-byte the same as before. CurrencyCode should come from args[6] and POSReferenceNumber from args[10]. TransactionTime should equal the invoice for other purchase options and equal REF4 for options 1 and 2. A seven-character value in args[10] should still produce the invalid-parameters response. If there are no existing tests around Main, then at least compiling and one manual run comparing outputs would confirm the rename is complete.